The scene-touch gamepad guard no longer compiles. It compares the bag-window state against an enum member that `HallWindowMain.E_BagWindow` no longer has under that name. Gamepad input should again be ignored whenever a waiting window, popup or any bag window other than hall, none or battle is open.

The early return in `DHSceneTouch` blocks gamepad input when `DHUtils.mStaHalfWaitingWindow` or `DHUtils.mStaPopupWindow` is set. It also blocks input when `HallWindowMain.m_staBagInWitchWindow` is anything other than `HALL`, `NONE` or `E_BAG_BATTLE`. The enum's "no window" member is probably now spelled `E_BAG_NONE`, because related code uses the `E_BAG_` prefix: `E_BAG_IMPROVEMENT`, `E_BAG_SYNTHESIS`, and `E_BAG_MAX` where `E_COUNT` was. So `NONE` no longer resolves.

The fix is only the rename. The condition keeps its exact meaning and `&&`/`||` grouping, and `HALL` and `E_BAG_BATTLE` stay as they are. I still need to check whether `HALL` itself survived the rename. I also need to check that `E_BAG_NONE` really is the idle value, so the "no bag open" case still lets input through. A test should confirm that input passes with no bag window, the hall bag or the battle bag, and is blocked for other bag windows.